The tweak model's shared vocabulary has been reworked across the app: the risk scale, the card status kinds and related enums now use new names. The changed-back watcher still refers to the old risk level and the old "reverted" status, so it no longer builds. It has to keep working as before: find tweaks the user or Windows undid, offer games a re-save, and auto-reapply only the lower-risk ones.

The watcher makes three decisions from card state. When it auto-reapplies, it takes ChangedBack cards whose risk ranks below a cutoff (currently RiskLevel.Caution) and that are not yet marked in saved.AutoReapplied. The games check collects Games-category cards that have an undo and a saved entry, and whose StatusKind is Reverted or NotApplied. The general changed-back scan does the same for non-retired, non-choice cards. Because the model now has a Risk enum in place of RiskLevel, and the status meaning "someone changed this back outside the app" is now called ChangedOutsideApp, all three spots reference members that no longer exist. I am renaming rather than adding a mapping layer. Other files such as TweakCardViewModel and CustomProfile are moving to the new names directly, and a shim would only keep the old vocabulary alive.

The risk cutoff needs care. In the new scale I put the boundary at Risk.High, still compared as an int with a strict less-than, so only tiers ranked below High are reapplied automatically. I should check that nothing between the old Caution and High now falls on the wrong side. The inline comment on the choice-tweak exclusion still says `Reverted`, which is worth a look. Tests should confirm that a card with an undo and ChangedOutsideApp or NotApplied status shows up in ChangedBack, that choice and retired tweaks are left out, that GamesReset needs a saved entry, and that auto-reapply skips High-risk cards and cards already marked.